The service that validates account registrations spells out full namespaces for the organisation-chart proposal type and the post type wherever it uses them. It does so inconsistently: sometimes from the root namespace, sometimes relative to it. The signatures of the scope helpers are long and hard to scan as a result. I want the file to import these namespaces once and use the short type names throughout, with behaviour unchanged. Similar clutter elsewhere should be cleaned up too: the grade service's category names, and a crypto file that imports its own namespace.

In its listing, scope and helper code, the service names `PropositionOrganigrammeDto` and `PosteEmploi` by their full namespaces. The DTO appears two ways. Some places write it as `LanbeLia.Contracts.Organigramme.PropositionOrganigrammeDto`. Others write `Contracts.Organigramme.PropositionOrganigrammeDto`, which resolves only because the file's namespace sits under `LanbeLia`. `PosteEmploi` is always written as `LanbeLia.Domain.Models.PosteEmploi`. It shows up inside `out` declarations on `TryGetValue` calls, which makes the conditions in `DansPerimetre` and in the chef-de-structure rule hard to read. The tuple return type of `ChargerDansPerimetreAsync` runs far past a comfortable width.

Nothing is broken. The cause is that the file never imports `LanbeLia.Contracts.Organigramme` or `LanbeLia.Domain.Models`. Each new use therefore got qualified by hand, in whichever form the author typed. The fix is to add those two using directives next to the existing ones. Then I shorten every qualified occurrence: the empty-array argument in the active-accounts listing, the tuple element, the parameters of `DansPerimetre`, `VersDtoAsync` and `TrouverProposition`, and the local and `out` variables.

I could instead put these in project-wide global usings. That would hide the dependency on the organigramme contracts from readers of this file, and it touches every file in the project. A using alias for just the DTO would also work, but it adds a second name for the same type for no gain. Plain file-level usings match how the file already imports `LanbeLia.Contracts.Messagerie` and the other namespaces.

The main edge case is name resolution. Importing `LanbeLia.Domain.Models` could make a simple name ambiguous if it also declares a type that another imported namespace declares. Types such as `FicheAnnuaire` and `OrganisationMessagerie` are probably found in the enclosing `LanbeLia.Application.Messagerie` namespace first. Types declared in enclosing namespaces take precedence over imported ones, so those should keep binding as before, but I need a build to confirm nothing else in the file now resolves differently. The logic itself does not move: the scope rules, the out-of-scope exception message, the silent skip in the listing, and the two-pass proposal matching in `TrouverProposition` all stay as they are.

The same tidy-up belongs in two nearby files. A crypto file opens with a using of `LanbeLia.Application.Messagerie.Crypto`, which is the namespace it declares itself, so that line is redundant and goes. `GradeService` writes `Domain.Enums.CategorieGrade` in `CreerPersonnalise` and in both category switch expressions. Those become `CategorieGrade`, and I still need to check that a `LanbeLia.Domain.Enums` import is in scope there, either in the file or globally. `nameof` yields only the simple member name, so the switch labels compare against the same strings as before and the ordering and labels do not change.

No new behaviour needs a test. What the tests should pin down is that nothing shifted. The solution must compile without new ambiguity errors or warnings. The existing tests for registration validation and for grade ordering and labelling must pass unchanged. If there is no test covering `CategorieOrdre` and `LibelleCategorie`, one that checks each category's order and French label would guard against a later rename quietly changing which branch matches.